The UI controllers are cluttered with redundant casts: numeric casts in the rage-bar code, and component or button casts in the menu and lobby controllers. They make simple lines harder to read and suggest that conversions matter where they don't. Remove the unnecessary casts so the code reads cleanly. Nothing on screen may change, including the rage bar fills, highlights and segment count.

In this controller the rage code casts both operands to float before dividing. This happens in the initial fill of the prefab bar, where CurrentRage.Value is divided by MaximumRage.Value. It also happens in the per-segment update, which casts currentRage before dividing by 3f and casts the loop index i before subtracting it from currRage. C# already promotes an int to float when the other operand is a float. So the cast on currentRage is redundant because the divisor is the literal 3f. The casts on i are redundant because currRage is a float. In the max-rage ratio only one cast is needed. The trap is removing both casts there, which would turn it into integer division and leave the initial fill at 0 for any partial rage. So I keep the cast on the denominator and drop the one on the numerator. I also tidy the trailing whitespace on that line.

The wider cleanup covers the other UI controllers: JANButton casts in Click and interactable calls, Component casts before gameObject, and an "as GameObject" after Instantiate. Each of those needs a check that the static type already exposes the member and picks the same overload. The floating-text case should be fine because Instantiate of a GameObject probably returns a GameObject already. For tests, the rage bar should behave exactly as the comments describe. A rage of 7 gives segment fills of about 2.33, 1.33 and 0.33. The first two segments are highlighted and the third is not. The separator text shows "2". The initial fill should still be a true fraction, not a truncated one.